RTTI_object_set_string reports failure even when it has written a string field such as the alias, parent column, caption, font face or font styles. Callers that check the result think the write failed. It should return true when the field was set, and false otherwise.

At present, each string case in RTTI_object_set_string assigns its field: F_Alias, F_Parent_column, F_local_caption, F_local_font_face and F_local_font_styles. Then it breaks out of the switch. Past the switch the method returns false, which the doc comment already admits. So a successful write looks like a failure, while the non-string indexes return false directly. The simplest fix matches that existing style: each string case returns true right after assigning. The fall-through then only covers indexes the switch does not handle. I don't want to change the trailing return instead, because indexes the switch doesn't list would then report success too.

I'll rewrite the doc comment to describe the new behaviour. The sibling setters, such as RTTI_object_set_real, probably share this pattern, and callers may have been written around the old false result. Both still need a look. A test should set each of indexes 1, 3, 4, 10 and 12, then check that the result is true and the field holds the value. It should also check that a non-string index like 0 or 2 still returns false.